In CheckSkipping, the two booleans that decide whether story skipping applies are named just b and c. A comment has to explain what each letter means, and the start-event and other-event branches are hard to read at a glance. The wanted outcome is for the names to say what each condition means, with skip behaviour left exactly as it is.

CheckSkipping computes two conditions. The first, b, is true when StageSetter.StageNumber is below SaveData.gameData.StageProgress.x, which means the stage is already cleared. The second, c, is true when the stage is the one in progress and StageManager.FloorNumber - 1 is not greater than StageProgress.y, which means this floor has been reached before. Start events set the Flowchart's "Skip" variable when StorySkip is on and either condition holds. Other events set "Skip" only for cleared stages and otherwise set it to false. The logic is fine. The problem is that b and c carry no meaning, so a reader has to rely on the comment.

I'll rename them stageCleared and floorReached and use those names in both branches. The comment then only needs to explain floorReached, since stageCleared explains itself. I'm deliberately not touching the comparisons, including the floor-offset check, because this is a readability change only. A similarly misleading bool name, index, in the menu button placer is being cleaned up alongside this. A test should confirm that "Skip" is set the same way as before for cleared stages, reached floors and unreached floors, for both start and non-start events.